The doc comments across the back-end job tests (address book, diary, sales, generations and others) still point at issue numbers such as "Issue 18's" or "(issue 33)". A reader without the tracker gets nothing from those numbers, and they date the comments. The comments should describe what each test class and test covers on its own terms, without referring to issues.

In the address book tests, the class summary opens with "Issue 18's address book, search, favourites and card jobs". Two test summaries mention "(issue 33)", and the one about the person card's star ends with "(issue 50: FavouritesModel)". The sibling test classes use the same pattern: SyncJobTests, DiaryJobTests, DocumentJobTests, SalesJobTests, GenerationJobTests, DashboardJobTests, LinkJobTests and the rest. These numbers say where the work came from, not what is being tested, and they mean nothing to a reader without the tracker.

I'll make each sentence stand without the number. "Issue N's" becomes "The", and trailing "(issue N)" asides are dropped. The FavouritesModel aside keeps its real content as "(through FavouritesModel)", because naming the model is useful. In GenerationJobTests the "Issue 43 (1)" and "Issue 44, point 3" openers go, and the sentences still read after capitalising. I'll check that every edited sentence still parses, so I don't leave a dangling semicolon or lowercase start. Cross-references like "as in LoginJobTests" stay, since they name code rather than tickets. Nothing executable changes, so no test needs pinning. A build and a quick search for leftover "issue" mentions in the test comments is enough, and other files not covered here probably need the same search.